The play screen currently creates its own game object, instantiates a PlayDialog, loads a hard-coded layout path and initialises the dialog inside itself. Construction and layout choice should live with whoever sets the screen up, so PlayScreen is only the callback target for back, retro mode and profile.

Right now PlayScreen has a static Create that makes a "PlayScreen" GameObject and adds the component. Its Init override calls base.Init, then creates a PlayDialog, parents it under the screen's transform, loads "interface/play_screen/play_screen" and passes itself to the dialog's Init. That couples the screen to one dialog type and one layout path, and mixes building the UI with handling its callbacks. I want PlayScreen to keep only Back and the other callbacks, and to drop both Create and the Init override so the base UIScreen Init runs unchanged.

The creation, parenting, layout loading and the assignment of m_currentDialog all have to move to whatever builds screens. That code, probably near where UserInterface switches screens, still needs a look, along with every caller of PlayScreen.Create, which will no longer compile. I keep the header comment in step with the new role. A test should check that the dialog still ends up parented under the screen with its layout loaded and this screen passed as its callback target, and that Back still goes to SCREEN_MAINMENU.